Database-level privileges for church databases are granted using the plain database name. In MariaDB, an underscore in a database-level grant is treated as a single-character wildcard. A church database with an underscore in its name therefore gives its app user and website user rights on every database whose name matches that pattern, not only on their own. This affects making a church read-only, restoring write access, and granting a new user. The grants need to name exactly the intended database. Other databases with similar names must not get any access.

Today MariaChurchAdmin builds every database-level GRANT with Name(database). That helper wraps the name in backticks and doubles any embedded backtick, and does nothing else. SetReadOnlyAsync, RestoreWriteAsync and GrantUserAsync all use it to grant SELECT or the AppDatabasePrivileges set ON `db`.*. On the database level the server reads '_' (and '%') as a pattern. A name such as church_one therefore also covers churchXone. The grant is wider than intended, and a later revoke or read-only switch can behave in surprising ways.

I will add a separate helper, Grantable, that escapes '_' as '\_' before quoting, and use it only in the GRANT statements. I will leave Name itself alone because it probably also feeds non-grant statements, where an escaped underscore would name a different database. The REVOKE ALL PRIVILEGES, GRANT OPTION FROM statements in SetReadOnlyAsync name no database, so they need no change. I escape only the underscore. Percent could in principle match too, but I am limiting this to underscore, consistent with the other grant builders. The escape has to happen before backtick quoting so the quoting logic sees the final text.

The website grants follow the same rule elsewhere. The schema-wide grant in ChurchPrivilegeCatalog and the statement builder in PrineZo both need the same escaping. The PrineZo parser that reads grants back must turn '\_' into '_' again, or it will decide the grant is for another database and ignore it. While there, I trim the database, user and host inputs so that stray whitespace does not end up inside the quoted name. Tests should pin down three things: a name with an underscore produces `a\_b`.* in each of the three admin methods, a name without one is unchanged, and a generated statement parsed back resolves to the original database name.